When modifiers on an order item are revised, the price tiers for a modifier group are counted over all of the item's modifiers in that group, including ones not being kept. Tier prices then come out wrong. Tiers should be assigned only across the modifiers that survive the revision.

The tier-reset loop walks orderItem.Modifiers filtered by modifierGroupId and bumps a byte counter for every non-Sub, non-AddOn modifier. It uses that counter to look up the matching entry in modifierGroup.PriceTiers. Because it iterates the item's full modifier collection, modifiers dropped by the revision still consume tier slots. The kept ones land on higher tiers, or fall through to the maxCount fallback, than they should. The right source is revisedModifiersToKeep, which probably already holds the post-revision set. I should confirm it is populated before this point and carries ModifierGroupId.

While here, I'll stop incrementing count inside the SingleOrDefault lambda. SingleOrDefault evaluates its predicate once per tier, so the counter currently advances once per tier examined rather than once per modifier. Capturing ++count into a local first fixes that. A test should revise an item so a modifier in a tiered group is removed and assert that the remaining ones get tiers 1, 2, and so on, with Sub and AddOn modifiers skipped.